Query handlers are only reachable as instances of the generic Handler base class. Nothing marks a handler as one that answers queries, so the service cannot collect or dispatch them by that role. Each query handler, including the VPN locations handler, should be identifiable as a query handler.

Today LocationsQueryHandler, like the other query handlers, derives from Handler<Query, LocationsQuery> and supplies HandleAsync(Query, ICallerIdentity) as an override of the base class. The only shared type is the generic base, so nothing expresses "this handles queries" independently of it. My plan is to have every query handler also implement an IQueryHandler interface and make HandleAsync a plain public method that satisfies that interface. The base class still provides helpers such as AsHandleable. I'm making this same edit across all query handlers so they stay uniform. IsFeatureEnabledQueryHandler keeps IDisposable next to the new interface.

Dropping `override` only compiles cleanly if the base no longer declares HandleAsync as abstract or virtual. Otherwise the compiler rejects the class or warns about hiding. So the base class and the registration or dispatch code need a look, and probably change with this. LocationsQueryHandler should behave the same: the provider's collection still passes through unchanged, including an empty one. A test should resolve the handler as IQueryHandler and check that an empty provider result still reaches the client as an empty response.